The DataService project does not compile. The AVS REST ERP module and several jobs fail with errors about using directives, tuple element names and renamed members. The build needs to succeed again without changing runtime behaviour, so that the ERP sync jobs, such as the promotions sync, can be built and shipped.

In the AVS REST module, `LoggerHelper` is imported with a plain using directive. That only works for a namespace, and `LoggerHelper` is a class, so its members need `using static`. The `QUAVABEX.Base` import is probably stale, so I drop it. The other problem is `GetAbsatzstatistik`, which returns `Dictionary<(int PZN, int Jahr), ...>`. The AVS implementation now uses `(int ArtikelKey, int Jahr)`, and the interface both implement probably does too. C# rejects an implementation whose tuple element names differ from the interface member, so I match the names instead of adding casts or explicit implementations. The dictionary contents and the batching through `BatchRequest` stay as they are. Only the element names change.

The same pass has to fix the other broken files. In `SyncAktionenERP` I switch to `using static` for `PeriodicJobWithPrecondition`, use `OperationSupportedEnum.Yes` and name the tuple elements. Elsewhere I correct the parameters `logger:` and `withConfigNames:`, and remove stale imports. Callers that read `.PZN` on the dictionary key still need a check. The real test is a clean build. A small unit test could also confirm that keys from `GetAbsatzstatistik` can be read as `ArtikelKey` and `Jahr`.